The model-building code that sets up the transfer-flow objective coefficients, the phase-bound constraints and the solve bookkeeping is full of leftovers. Values are assigned and then overwritten at once, temporaries only copy a value before it is reassigned, and casts convert doubles to double. Comments exist only to explain these redundant lines. The code is hard to read and review, and it hides what is actually computed. I want this code, and the similar construction code around it, to say plainly what it does. The built model, the solutions and the reported timings must stay exactly the same.

The coefficient setup repeats one pattern in the patient, institution and resource branches, for both the plain and the per-efficiency-level loops. It computes temp1 from the matching Calculate_*_Unit_Cap_Flow_Utility call, sets temp2 = temp1, and then overwrites temp2 with Normalize_Unit_Utilities(data, temp1, ...). The first assignment is never read. The first copy even carries a comment explaining that it gets overwritten. I can declare temp2 directly from the normalize call. Normalization still takes temp1, so the value does not change. The home-care rescaling by std_cr_c[0] / std_cr_c[1] into temp3 and the division into Trans_flow_coeff also stay as they are.

In those divisions, util_coeff is declared double and read from Cap_Req_Coeff_Fn_j, so "(double)util_coeff" does nothing. Dropping the cast leaves the arithmetic the same. A zero coefficient would still divide the same way as before, so this cleanup does not alter that case.

The phase-bound section accumulates patient_util_tot, ins_util_tot and res_util_tot. Each time it copies the running total into temp1 and then adds the previous model's GetValue to temp1. Adding to the running total directly is the same sum in the same order, so floating-point results match. The objective upper range is read into value_1 and then copied into objective_upper_range. I can assign it directly inside the Objective_UB_Valid check and keep positive infinity as the fallback, so the AddRange bounds are unchanged. The long Find chains into Opt_Framework[prev_iteration - 1, prev_phase - 1] stay as they are. Pulling them out into helpers is tempting, but it would go beyond removing dead code.

Soln_Time is computed with Convert.ToDouble on CPLEX_time_end and CPLEX_time_start. These are probably already doubles from the CPLEX clock, and in that case the conversions do nothing. I still need to check their declared types before I subtract them directly. If either turned out to be something else, this change would alter behaviour rather than tidy it. Before the values are read back, the_opt_methodology.prev_values gets a new array sized to prev_vars. The comment there says the array GetValues returns replaces it straight away. I should confirm that nothing reads prev_values between that allocation and the assignment, for example if GetValues throws. That is the one place where an empty array could have been observed.

The same kind of clutter sits in the construction code in the other files. In the variable registration, the slot index is read through the_sys but incremented through the_system. A comment says both refer to the same object, so I'll use the_system in both places. The contracted-capacity chains create a ContractedCap(null, null, null, period) placeholder and then overwrite it at once. I'll initialise chained_cc straight from first_cc and declare next_cc inside the loop. Unused temp lists, the unused CapGr tracker and the aliases for CC_List go as well. The second FindAll after the cut gets a descriptive name, emptied_ifadeler. Those placeholder constructors are the one spot to watch. If the ContractedCap constructor registers the object somewhere, dropping the placeholders is a real change, so I need to check that constructor before I remove them.

To pin this down, a test should build the same scenario before and after and compare results. It should check every objective coefficient for the d, e and f transfer variables and every phase-bound range, including the lower totals and the upper bound in both the valid and the infinite case. It should also compare the MIP start values passed through prev_values by position, and the contracted-capacity chains with their Next/Former links. Soln_Time only needs to stay a plain difference of the two clock readings.